When a qualified name is followed by a semicolon, the name parser takes the semicolon and whatever single token comes after it into the name. So in "select * from t; select 1" the statement-ending semicolon and the next statement's first word are swallowed into the table name, and the following statement is broken. Only a numbered procedure name such as "name;1" should keep its semicolon and number. Any other semicolon should end the statement, and this should hold in both SQL parsers.

Today `parseQualifiedName` reads an identifier and then any ". identifier" or ": identifier" parts. In the same loop, a successful `matchSemicolonTerminal()` is followed by `matchAnyToken()`, and both go into the name node before the name ends. Nothing checks what comes after the semicolon. That rule exists for numbered procedures (name;1), but a semicolon that ends a statement looks the same to it. I want to take the semicolon only when a number follows it. The scanner reads a number as a name token, so "number" here means a name token whose first character is a digit. I'll add a lookahead that saves `scanner.scanPosition`, checks that the next token is a semicolon (type 15 in this file), skips whitespace or comments, reads the next token, and restores the position. It returns true only for type 9 starting with a digit. I put the check in front of `matchSemicolonTerminal()` instead of matching first and rewinding, because the match probably has side effects on parse state that a plain position reset would not undo.

The sibling parser needs the same rule. There it is easier to save the position before the semicolon match, check for a number afterward, and restore the position on failure. One edge case needs a look: the check reads `Value[0]` and assumes a name token is never empty. Tests should cover "p;1" as one name, "p ; 1" with spacing, "select * from t; select 1" as two statements, and "t;abc" leaving the semicolon alone. The existing failure on a trailing dot or colon should stay the same.